The game board shows a "Your shield" text, but the player's own shields are already shown as tokens in the shield tray, so the number is redundant. Only the opponent should have a shield text. Refilling an empty deck from the discard pile should also move 1 HP to VP, and it does nothing today.

Right now Board gives every player an HP text, a VP text and a shield text. Playerinfo.Update writes Shield into shieldtext on every frame. The player's shields already appear as tokens in the shield tray, so the "Your shield" text repeats them. I'll create the shield text only for the opponent, at index 1. That leaves player 1's shieldtext null, so Update has to check for null before it writes. I could hide the text object instead, but then both players would still carry a dead UI element, so I'll skip it. I'll also add a short comment in Board to say why only the opponent has one.

In the game test, the start-of-game screen should list "Opponent's shield: 0" and should not contain "Your shield" at all. Elementdeckscript.hptoscore has an empty body today. It will decrement player1.Hp and add 1 to Vp. The refill rule test should check hp - 1 and vp + 1 after the deck is refilled. Changing HP and VP can shift how the random flow plays out, so the seed in the opponent-win flow test probably needs another look.